When a new profile slot is created after another slot was loaded, the new slot inherits that slot's mission progress, including dealer points and the last mission time. A fresh profile should start with no mission progress, so that one slot's state never carries into another.

The profile reset that runs when a slot is created clears the custom boxes, resets customBoxId and empties MissionControl's completedMissions. It leaves LastMissionTime, raceMissionPoints, dealerMissionPoints and triggeredMissions untouched. Because MissionControl is a singleton, whatever the previously loaded slot held stays in memory and is probably written into the new slot on its first save. The test fixture's Dispose hides this by zeroing MC.LastMissionTime, and its comment says a new profile takes that value over. I am resetting all four fields next to completedMissions.Clear(), which puts the fix where the other per-profile state is reset. Patching each caller, or the fixture, would not fix real players.

With the real fix in place, the LastMissionTime workaround in Dispose is no longer needed, and I can remove it. The new test builds slot 1 with a name, dealerMissionPoints of 3 and LastMissionTime of five days, then saves it. It loads slot 1 and confirms the 3 came back. It then creates slot 2 and checks that "p2.dealerMissionPoints" and "p2.lastMissionTime" are stored as 0. Using -1 as the read default shows that the keys are really written, not just missing. I am assuming CreateProfile saves the new slot; that still needs a check.